The translator batch can only be launched as a full translation job. The upcoming model, language and user-info services need to run the same batch with other arguments. They should get the same quoting and working-directory handling, instead of each rebuilding that launch logic and risking drift.

Today the start-info builder in TranslationJobLauncher takes a whole request. It collects arguments from it, including the optional PaletteStatusPath. It then quotes request.TranslatorBatch and every argument, doubling inner quotes, so a"b becomes "a""b". The working directory is the parent of the batch's folder, and it stays unset when the batch path has no folder. All of this is tied to the request type. A worker that only wants to pass, say, a model-list argument cannot reach it without inventing a fake job request.

I'll split the method. The request overload keeps building its argument list and then hands off to a new public static BuildStartInfo(string translatorBatch, IEnumerable<string> arguments). That method holds the quoting and working-directory logic unchanged, now reading the batch path from its parameter. A shared command runner can then pass a string array straight in. I prefer this to copying the quoting into the new runner, which would let two escaping rules drift apart. Tests should pin down that a job request yields the same FileName, Arguments and WorkingDirectory as before. They should also check that the new overload quotes embedded quotes, handles an empty argument set, and leaves the working directory unset for a bare batch filename.